The settings window leans on helper names such as Registry131, Registry87, SharedHolder119 and Sentinel103. These names say nothing about what the helpers do. A reader cannot tell which one builds the window and which ones fetch a language's name or author or a skin's description. The helpers should have descriptive names so the window's code can be understood and maintained.

In the SettingsWindow constructor, all construction is handed to Registry131.Invoke(this), and the comment above that call repeats the opaque name. When a language is selected, LangNameBox is filled from Registry87 and AuthorBox from SharedHolder119. The skin block fills SkinDescriptionBox from Sentinel103. None of these names show intent, so each call has to be traced to be understood. I am renaming them to SettingsWindowInitializer, LanguageNameReader, LanguageAuthorReader and SkinDescriptionReader, and updating the constructor comment to match. The rest of the same sweep covers other windows and helpers. Renaming is better than adding wrapper methods here, because a wrapper would keep the unclear names alive. It also matches helpers that already read well, such as SkinNameReader. Other opaque names in this file, like BalloonHolder, LayoutHolder and VerdantHolder, are left for now.

This is a pure rename, so behaviour must not change. The declarations and every other call site across the project have to be renamed at the same moment, and a build checks that. A test only needs to confirm that the window still opens and that the language and skin fields fill exactly as before.